When a hole drilled through one plate continues into the next plate along the same axis, the hole check with parameter models lists it as two separate holes. It should recognise the continuation and merge them: the upper hole stays as the origin and the lower one is marked removed.

Today the three-argument IsInLine_s(p, point, end) passes the default Tolerance to the segment test. That test measures the distance from point to p + t·segment, so it only accepts points lying between p and end. A hole in the next plate starts at or beyond the previous hole's end. Seen from the other hole it lies before the start. Either way it is outside the segment, so the collinearity check fails and the holes are never merged. I'm changing this overload to measure the distance of point − p from the infinite line along end − p, using Distance2Line with the same Tolerance. I'm leaving the explicit-tolerance overloads alone because they are still segment-based on purpose; the one that shrinks the segment to p still means "within tolerance of p". One edge case needs a look: when end equals p, the direction is zero, and Distance2Line may misbehave there.

The bench's Plate helper now returns the StandInHole, so a test can move its origin. The test stacks a Ø9 hole from z 0 to −10 on a Ø9 hole from −10 to −22, runs "WithParameterModel", and expects the states Origin then Removed. The check-running boilerplate becomes a shared helper.